The token recognition status values are named only by number: Status1 through Status4. Anyone reading or writing code that handles plate-recognition events has to guess what each one means. The messages already describe them in words, for example "Допуск разрешен", but the code does not. The statuses should have meaningful names: access allowed, access with inspection, VIP, and blacklist. Callers and tests should read clearly.

The TokenRecognizeStatus enum today holds Unknown = 0 and then Status1 to Status4 = 1 to 4. Their doc comments just repeat "Статус N". The test for DeviceMessageInfoList.GetMsgFor uses Status1 and Status4. Yet the expected text for a Departure with Status1 is "Выезд ТС 'A123BC' со статусом 'Допуск разрешен'", so the domain meaning is clearly known. I rename the members to AccessAllowed, AccessWithInspection, Vip and Blacklist, and write the real meaning in each doc comment. I keep the numeric values 1 to 4 and Unknown = 0 unchanged, so anything that maps raw values from SecurOS still parses the same way.

Renaming is a compile-breaking change. Every reference to the old names has to be updated: the message table behind GetMsgFor, any mapping code, and this test. Those other places still need a look. In the test, I swap in the new names with the same values. ForbiddenDirection with Blacklist should still give code 70. An out-of-range direction cast from 9 should still throw ArgumentOutOfRangeException. Departure with AccessAllowed should still produce the "Допуск разрешен" text. That last check ties the new name to its human-readable message.